On this model, the lazily loaded related records for the parent department, address location, corporate and job do not come back correctly. Reading any of them either fails or returns the wrong row. Each one should return the single record in its own table whose EntryID matches the stored foreign key value. Code that walks from this entity to its related records depends on that.

Each navigation getter returns null early in some case, caches its result in a backing field, and on first access calls the matching DTO lookup (Department_X, AddressLocation_X, Corporate_X, Job_X). It then takes element [0]. Today the argument is only a fragment such as "ParentFK = 5". That fragment is wrong in two ways. The lookup methods probably expect a complete SQL statement, so a bare predicate is not a usable query. And even as a WHERE clause, it filters the target table on a column named after our foreign key, when it should filter on the target's primary key. A missing column or an empty result makes [0] throw, and a mismatched filter returns the wrong record.

I'll pass a full statement to each lookup: select from dbo.tbDepartment, dbo.tbAddressLocation, dbo.tbCorporate or dbo.tbJob, filtered on EntryID equal to the foreign key value. I still need to confirm how the other callers of these _X methods build their arguments, to be sure a full query is what they take, and whether other generated models have the same fragment pattern. If a referenced row is absent, [0] still throws. This fix does not address that. Tests should seed a related row and check that each property returns the record whose EntryID equals the foreign key, and that a second access returns the cached instance.